In the live-data multi-chart PID selector, picking a sixth reading is not properly refused. The warning may appear, but the row can stay toggled on and get charted. Once five are on, any further pick should stay off and the user should see the limit warning.

The test I am extending already turns on Engine speed and Vehicle speed. I'll tap four more readings so the fourth one goes over the limit. Then I'll expect the "Warning" alert and assert that "Control module voltage" reads "off". After that I tap three of them again to get back to two series before tapping OK. The chart assertions that follow still expect Engine speed and Vehicle speed.

In the selector, the item-tap handler flips Selected and then only checks the limit when the PID was just turned off, which is backwards. The switch handler counts rows including the one just toggled and leaves its Selected flag alone. The fix is to exclude the toggled row from the count, compare against C_MAX_CHARTS_COUNT, and turn the row back off, including the Switch's IsToggled. The test also depends on the list existing at all. GeneratePidList currently runs in the constructor before CacheModelsList is set, so it should move to the first Page_Appearing.